When a user types a new unit price (单价) for a material on the 材料汇总 page, that price should reach every consumption line that uses the material, and the bill page's unit price, amount and project total should update with it. The whole edit should be one step that 工程.撤销 takes back in full. Prices are often set on the summary, so a summary edit that leaves the bill or total stale gives a wrong quote.

The consumption page already has tests showing that a price typed there reaches the bill and the total. The material summary is a second place to edit the same price, and I am not sure it goes through the same path. It probably rewrites only its own row, or writes to the lines without recalculating the bill or recording one named undo entry. I need to check how the summary's DJ edit is committed and make it use the same price-change step the consumption page uses, rather than adding a separate recalculation. Two separate paths would drift apart, and could leave two undo entries or none.

The test uses the two-item project fixture. It opens 材料汇总 and finds the row whose BH is "010101002001-3", which looks like a code built from the bill code for a line without its own original code. It types 440 in DJ. The test then checks five things. The summary row shows quantity 0.5, price 440 and amount 220. The dig ration's lines read 100, 440, 800. The undo stack holds exactly one entry, named 单价. The bill reads "48/480" and "240/960". The total is "1440". Finally it checks that 工程.撤销 brings the dig bill back to "46/460", which shows the bill goes back as well as the line. I close the view in a finally block so a failed check does not leave a window open for later tests.